Some alliance tests drive the UI by calling handler methods directly: they send OnItemClick to a list row, send OnJoinClick to the join dialog, and call OnToggleValueChanged on the alliance store by hand. None of this goes through the real click path a player uses. A broken button binding or a dialog that fails to set up its honor panel on open would still pass. The tests should press the actual UI objects and let the dialogs behave on their own.

In the join flow the test reaches the row and the join dialog through SendMessage("OnItemClick") and SendMessage("OnJoinClick"). SendMessage skips whether the object is clickable, active, or actually wired to that handler. I'll route both through game.Click with EngineLoop.PathOf(...) and assert that the click succeeds. For the join, I'll target detail.m_JoinButton.gameObject rather than the dialog, because the test already checks that this button is active and the apply button is not. Clicking it proves the visible button does the join. The later asserts stay as they are: PlayerData.inst.allianceId becoming IronWolves, the joinAlliance payload, and the alliance name.

In the store test, calling store.OnToggleValueChanged() after OnMainShopBtnPressed hides whether the honor panel fills itself when the store opens. I'll drop the call and rely on RunUntil waiting for two AllianceStoreHonorItem rows, followed by the item-id check against 4002 and 4008. If the store doesn't start on the honor tab by default, this now fails, which is what we want it to catch. I still need to check that game.Click returns false for inactive or unreachable targets, so the new asserts mean something. The RunUntil budgets of 300 remain.